The guild castle screen picks its building image by indexing the image-name list with the castle level minus one. That expression carries a cast that looks unnecessary and adds noise. The line should read plainly while the same image is still chosen for every level.

The building texture comes from MemGuildBullingData[1].ImgName, indexed by MemGuildCastle.MemLevel cast with (int), minus 1. MemLevel is probably already an integer type, so subtracting 1 already gives an int and the cast converts nothing. I drop the cast rather than change how the level is stored or add a helper, because the only aim is a cleaner expression. Before doing so I still need to confirm MemLevel's declared type. If it were a floating-point or other non-integral type, removing the cast would break the build or change behaviour, and this would not be a pure cleanup.

The mapping stays the same: level 1 selects the first name, level N selects entry N - 1. The comment's assumption that the level is at least 1 still holds. A level of 0, or one beyond the list's length, would still index out of range, and this change does not touch that. No other code needs to change. A test should confirm that levels 1 and the maximum level load the same ImgName entries as before.